The pattern editor's settings object no longer meets what the rest of the editor expects of it. Tools, the element explorer and the pattern collection view read many preferences from it that it does not hold: rotation snapping, the last used plotting tool per entity kind, explorer sort order, snap-point radius and distance, point size, and which explorer columns are shown. The category list also assumes that every stored settings entry is a tool setting. The settings object should expose all of these preferences, and the category list should cope with non-tool entries, so the editor builds and the tools can read and keep their preferences.

Today `Categories` projects `s.Category` straight out of `AllSettings` and then calls `Distinct`. That only works if every element of `AllSettings` is a tool setting that carries a category. Tool code now reaches these settings through the editor's settings source with `GetSettings<T>`, and the collection is probably typed more loosely than `Tools.ToolSettingsBase`. So the projection either fails to compile or assumes something that is not guaranteed. I'll filter with `OfType<Tools.ToolSettingsBase>()` before selecting the category. A hard cast would also compile, but it would throw as soon as a non-tool entry is present. Filtering skips such entries, and the category list only makes sense for tool settings anyway.

The settings class also lacks a long run of members that consumers expect. These are rotation snapping and its delta, the last point, continuous, text and barcode plotting tool references, the element explorer's sort name and direction, and highlight-on-select. There are also point size, snap-point detection radius and its visibility, snap distance, and a few creation and editing toggles. Finally there are the visibility flags for each explorer column and the pattern collection tile layout. These are plain preferences with no logic, so simple auto-properties fit, like the neighbouring `RadialSnappingDelta` and friends.

One expected name, `NewPatternRemoveEntities`, means the same thing as the existing `RemoveElementsOnNewPattern`. Renaming the existing property would break current callers and whatever reads and writes it by name. Keeping a second backing field would let the two drift apart. So I'll make the new name a pass-through getter and setter over the existing property. The new properties start at their type defaults: false, zero, a null `ToolReference`, and the first enum value. Whether the load and save code should persist them, and which defaults it should apply, still needs a look. Otherwise the values won't survive a restart.

Tests should cover three things. First, `Categories` returns each category name once and ignores entries that are not `ToolSettingsBase`. Second, writing either `NewPatternRemoveEntities` or `RemoveElementsOnNewPattern` is visible through the other. Third, the settings class can be used wherever the editor expects its settings interface.